Popup open and close animations wait far too long at low frame rates. The coroutines that wait for a tween to finish count frames instead of measuring real time. At 30 fps, a popup whose tween lasts 0.3 s waits about 0.5 s before the follow-up logic runs, so the popup feels sluggish and input is blocked longer than intended. The wait should match the tween's real duration at any frame rate. Also, Toast popups currently wait based on the scale tween's duration even though a toast fades.

Every wait loop in these popup coroutines starts `time` at zero and adds `Time.fixedDeltaTime` once per frame until it reaches `AnimationPlayTime()` or a tween's `duration`. These loops yield with `yield return null`, so they run once per rendered frame. `fixedDeltaTime` is the physics step, not how long a frame took, so the loop really counts frames. The existing comment says this outright: at 30 fps with a 0.02 step, a 0.3 s tween takes 15 frames, which is about 0.5 s. At high frame rates the error flips and the wait ends before the tween does. The fix is to add `Time.deltaTime` in every loop, so the total tracks real elapsed frame time. I also need to rewrite the comment so it no longer describes the frame-count behaviour.

I'm keeping the manual accumulator loop rather than switching to `WaitForSeconds`, because that keeps the change local and leaves the control flow alone. `deltaTime` is scaled by `Time.timeScale`, so if the game pauses with timeScale set to 0, these waits stall. Whether that's acceptable, or whether `unscaledDeltaTime` is the better choice, depends on how the tweens themselves are driven. I still need to check that, because the wait only lines up with the tween if both use the same clock.

While going through the per-type switch, I noticed the `Toast` case waits on `m_TweenScale.duration`. A toast animates alpha, so it should wait on `m_TweenAlpha.duration`. I also need to confirm that `m_TweenAlpha` is always assigned for toast popups, or that case will throw. A test should run the coroutines at a fixed low frame rate and at a high one, and check that completion lands within about one frame of the tween duration in both cases. It should also check that a toast's wait follows the alpha tween's duration, not the scale tween's.